The Simulator panel no longer builds. The property-model library it depends on has renamed its "no operation" value for `OperationValue`. The panel's designer code still uses the old member name, so the project fails to compile. We need it building again against the current library, so the simulator panel can be loaded and tested.

The designer-generated initialization for `SimulatorFunctionalPanel` sets `Operation` on three property settings: `PSBackColor`, `PSVisible` and `PSWidgetIdentifer`. Each is set to `GUILibraryInterfaces.Common.PropertyModel.OperationValue.operationNone`. That enum member has been renamed to `NoOperation`, so these three assignments no longer resolve. The intent is unchanged: each of these settings carries no operation. So the fix is to point all three at the new name. The empty `AttributeName` and `AttributeType` assignments stay as they are. I keep the fully qualified form the designer emits and do not add a using directive, since the designer would regenerate it that way anyway.

Other Simulator code moves with the same library update. The kernel's `ArchitectureUpdated` event becomes an `Action`, and the functions-manager port is fetched from the brick. I still need to search the project for any remaining `operationNone` references. A test that builds the panel through the GUI manager and applies its stored functional properties should confirm that it constructs and lays out without errors.